The PYR20 device-info code describes the leading "13" of the identity string as an SDI-12 address. It is actually the SDI-12 version. The comment also calls the vendor field 10 characters, but it is 8. Please correct the naming and the comment so nobody misreads the reply layout.

FillDeviceInfo in the PYR20 panel builds the identity text from several parts: a "13" prefix, mfgId "SYTERA  ", modelId "PYR20", firmwareVersion, and a date + four-digit serial + "000" block. It writes the result into textBoxSensorInfo. The variable holding "13" is named sdi12Address, and the comment says the string starts with an address followed by a 10-char vendor field. Both are wrong. In an SDI-12 identification reply the leading two digits are the protocol version (13 meaning 1.3), and "SYTERA  " is eight characters. The DigiGasOX panel has the same fix in progress, renaming msgLenText to sdi12Version, so I'm bringing PYR20 in line.

This is a rename plus a comment rewrite only. The value "13", the other fields and the concatenation order stay as they are, so the text in textBoxSensorInfo does not change. I'll rename the variable to sdiVersion and update its one use in the concatenation. A useful test is to check that the generated string is unchanged: it still starts with "13", with "SYTERA  " at positions 2–9.